The NetworkView getter blocks use opaque local names such as networkview1, bool2 and component3. This makes the In() methods hard to read and review. Rename these locals to say what they hold, consistently across all these blocks, without changing any block's behaviour.

In this block, In() casts NetworkViewIn.Value to NetworkView with "as". It stores the null check in bool2. If the cast fails, it sets errorMessage to "NetworkView is NULL" and fires Error. Otherwise it reads observed into component3, writes that to observedOut and fires the default trigger. The names carry no meaning and only number the locals. Every sibling block (group, isMine, owner, camera, rigidbody, light, enabled, and the observed setter) has the same shape, so they should all get the same treatment.

I'll rename the locals to networkView, isNotNull and a name matching the property, here observed. I'm keeping the redundant else-if and the flag variable rather than restructuring the branch, so the edit stays purely a rename with no behavioural risk. An input that isn't a NetworkView still goes to Error. A view with nothing observed still passes null on through Exit. Any existing tests for the Error and Exit paths should pass unchanged.